Code that works with billing items through IEquipmentServiceAssignedItemForBilling cannot read an item's quantity, one-time cost or recurring cost. It has to cast down to the concrete class to get them. Billing logic should be able to read these amounts from the interface itself.

The class in Helpers.DAOCore.Billing already implements IEquipmentServiceAssignedItemForBilling for InstallDate and DeleteDate. Quantity, OneTimeCost and RecurringCost are plain public properties on the class, so anything that only holds the interface cannot see them. The interface is also gaining Quantity, OneTimeCost and RecurringCost as Decimal properties. Because VB requires explicit Implements clauses, the class will not compile until each of these three properties names the matching interface member. Adding the Implements clauses to the existing auto-properties keeps their names and types, so current callers are unaffected. Writing separate explicit wrappers would only duplicate them.

Other classes implementing this interface, if there are any, also need these members and still need a look. The other fields, such as BillableCostTypeGuid and BilledAssignmentGuid, stay off the interface. A test should set the three amounts on an instance, read them back through the interface, and confirm the values match.